The historical service design forms do not open their project and library browser controls in the same mode. This form uses ProjectBrowserType.Default, and its project browser is limited to ProjectItemType.Primary items. Sibling forms use Tree, Treeview or FilteringByType. All of these browsers should behave the same way: viewer mode, with the project pane showing normal project items. The form also carries using directives it no longer needs.

In InitializeComponent, m_projectViewerControl is set to ProjectBrowserType.Default with ProjectItemType.Primary. m_librariesViewerControl is set to ProjectBrowserType.Default with ProjectItemType.Library. The related historical service designers each use a different browser type for the same pair of controls, so selecting tags or items feels different depending on which dialog is open. The plan is to align all of them on ProjectBrowserType.Viewer. Every project pane gets ProjectItemType.Normal. The library panes that already use ProjectItemType.Library keep it. The trend primitive's library pane currently uses Unknown, and it moves to Normal as well. I'm editing only the designer-generated property assignments rather than adding runtime overrides. That keeps the forms editable in the designer and avoids a second source of truth.

While I'm in this file, I'll drop the using directives for SchemeCommands, Drawing and Plugins. They appear to be unused, but I need to confirm it compiles without them. The other designers get the same property change. One of them also changes AttributeDescriptorLocator.Load to use PathType.Relative instead of None, which probably affects how attribute paths resolve in the created history items and deserves its own check. A test should confirm that each form, after initialization, reports Viewer for both browsers and the expected item types. A selection made in the project pane should still raise SelectedItemChanged where that handler is wired.